TipsUI, PopBox, OtherUI, SettUI and ScroViewPanel each carry their own copy of the same show, hide and back-click panel code. Any fix to panel behaviour has to be repeated in every class and the copies can drift. The panels should share one implementation while behaving exactly as they do now.

Each of these panels is a MonoBehaviour that implements IUIManager directly. Each has its own Show, which activates the object and calls SetAsLastSibling. Each has a Hide that deactivates it and a BackClick that just calls Hide. OtherUI and SettUI contain nothing else: their Init only hides. ScroViewPanel's Init does the same after it wires up its list. I'll move this into one shared base class that implements IUIManager, rather than a static helper, because the interface implementation itself is what is duplicated. Init stays virtual and hides by default. Show stays virtual because ScroViewPanel already declared it virtual, and its subclasses probably override it. Hide and BackClick stay non-virtual, as they are today.

TipsUI and PopBox override Init with their own lookups and do not call the base. That keeps whatever their Init does now, including whether it hides. ScroViewPanel calls base.Init after wiring the list, so it still hides last, as before. ScroViewPanel subclasses that override Init or Show still need a look to make sure they compile against the new base. A test should pin down that OtherUI and SettUI are inactive after Init, that Show activates a panel and moves it to last sibling, and that BackClick deactivates it.